The test for cancelling a cargo objective only checks that one of the two credibilities drops below 100. That would pass even if the penalty were wrong or fell on the wrong stat. It should check the exact drop: the full penalty on trader credibility and half on combat.

Today the cancel-cargo test buys a "Cargo" objective with both credibilities set to 100, then cancels it. It confirms the "Objectives Cancelled!" box, an empty objective list and an empty cargo hold. For credibility it only asserts that trader or combat credibility ended below 100. That accepts almost any penalty, including one applied to the wrong stat or one that ignores risk.

I want to pin the amounts. The penalty should come from the purchased cargo's template, as riskValue × 40 cast to int. Trader credibility should lose all of it, and combat credibility should lose half, using integer division. To do that the test needs the objective as a PurchasedCargo, not the base PurchasedItem, so I cast it and read template.riskValue before cancelling. I compute the penalty the same truncating way the game probably does, so rounding stays consistent. The starting values of 100 keep the expected results clear of any floor at zero.